When virtual bookmarks are left to process, the model modifier decides whether to also process the bookmark root by comparing the document's bookmarks with the stored direct children of the tag root. Bookmark root changes can therefore be missed, or processed when they should not be. The check should compare against the bookmark root's own stored children.

In VerifyVirtualBookmarksChanges, processBookmarkRoot is set to true only when virtualBookmarks is non-empty and InternalModelUtil.IsChildrenListEqualDirectChildren says the doc's GetBookmarks() list differs from a saved list of direct children. The saved list it uses is elementCollections.rootTagDirectChildren, which belongs to the structure tree root. The model element collections keep a separate rootBookmarkDirectChildren list, and the XML model format stores both. So the bookmark list is checked against the wrong snapshot. A reorder, add or remove at the top level of the outline can go undetected, and an unchanged outline can look changed whenever the tag root's children differ.

The fix is to pass rootBookmarkDirectChildren. The virtualBookmarks.Count > 0 guard stays, so an empty set of pending bookmarks still skips the root. Nothing else in this method needs changing. I should probably also check whether any other place swaps these two lists. A test should load a model whose rootTagDirectChildren and rootBookmarkDirectChildren differ. It should then show that the root is processed only when the bookmarks differ from their own stored list, and that applying no changes still gives an empty report.